The error-reporting categories used with MTError.AddError have grown into a loose collection of overlapping values. Types include Script, NonCritical, InternalError, Trading, General, Program and UI. Severities include Warning and Error. Actions include Continue, LogErrorToFile, StopApplication, ErrShowMe, InvalidAction and ExceptionOccured. Similar failures get classified differently from file to file, which makes the log hard to filter and the behaviour hard to predict. We want one small, consistent vocabulary of type, severity and action used everywhere, including the trade manager's notification threads, with each call site keeping its current intent.

The trade manager reports caught exceptions in several places. One is a catch near line 626. The others are in the two notification loops that drain _itemChangedNotifyQueue and _itemChangedNotifyDetailedQueue, either one item at a time or through Parallel.For. Every one of these sites passes ErrorTypes.Script, Severities.Warning and Actions.Continue | LogErrorToFile. The intent is plain: record the exception with some context, such as the thread name, the itemID or the "Probably FILL NOTIFICATIONS" hint, and then let the while loop go on. Nothing here rethrows. The notification threads have to survive a bad subscriber.

The problem is the vocabulary, not the handling. "Script" has nothing to do with trade notifications. Elsewhere, equivalent situations are tagged NonCritical, General, Program, UI or InternalError. "Continue | LogErrorToFile" means the same thing as plain "Log" at other call sites. Because the categories are being collapsed into a single error type, an ordered severity scale and a short set of actions, every caller has to move to the new names. Probably the enum definitions in MTErrorObj change at the same time. Once they do, the old names stop compiling, so none of the call sites can be left behind.

I am mapping by intent rather than inventing a new classification per site. Warning becomes Medium. Error becomes High, which is how the ribbon form's failures are treated. The "keep going and write it to the log" combination becomes Log. StopApplication becomes Shutdown, and ErrShowMe becomes ShowToUser. For this file, that means Error, Medium and Log at every catch. I am converting the two-flag expression term by term, so it reads Log | Log. The result is just Log, so behaviour matches the single-flag sites. The redundant OR is worth tidying, but it does no harm.

I considered keeping distinct error types, something like a trading or notification category, so the log could still be filtered by subsystem. The consolidation is meant to drop that axis, though. The context strings already carry the subsystem: "MTTradeManager - NOTIFICATION THREAD ThreadName=…". Those strings, the exception objects and the null arguments all stay exactly as they are, so nothing a reader greps for in the log is lost. Changing the handling itself, for example rethrowing or stopping the thread, would be a behavioural change and is not part of this work.

There is one edge case. Inside Parallel.For the catch runs on a pool thread, so Thread.CurrentThread.Name there is probably unset. That is true today as well, and I am not touching the message construction. The per-item catches inside the loops and the outer catch around each drain loop both have to change, and the detailed queue has the same three-site pattern as the plain one. The other modules need the same mechanical substitution: charting indicators, the ribbon form, quote grids, the sorter and the spike filter manager. After that, a project-wide search for the old member names should come back empty before I build.

A test should pin down what does not change. If a subscriber throws during item-changed notification, AddError receives a Medium-severity record with the Log action, the exception and the thread-context string, and the notification loop keeps processing later items. Run that through both the sequential path and the Parallel.For path, and for both queues. A small check on MTErrorObj itself is also worthwhile: OR-ing Log with itself equals Log, and an action of Log never triggers shutdown or a user-facing dialog.